Loading a list of legend cycle rows that mixes rows with id 0 and rows with explicit ids can lose data. An id handed out to an earlier id-0 row may equal a later explicit id, so that row is overwritten. Every loaded row should survive with a distinct id.

Right now `load` returns on a null list and otherwise passes each row through `save` in list order. Rows with id 0 get the next value of `au`, and the counter only moves past an explicit id once that row is reached. The doc comment on `autoincrement` describes the resulting collision: with `au` at 1, ids 0, 0, 2 become 1, 2 and then 2 again, and the explicit 2 overwrites the second row. The cause is ordering. Explicit ids are not known when the id-0 rows are numbered.

I'll add a first pass that raises `au` to one past every explicit id that is greater than or equal to it, then run the existing `save` loop unchanged. I'd rather not make `autoincrement` look up ids already taken. That costs a lookup per row, and handing out ids in gaps below explicit ones seems less predictable. Empty and null lists still do nothing, and a row whose id is below `au` leaves the counter alone. I'll also update both doc comments. A test should load 0, 0, 2 with `au` at 1 and expect ids 3, 4 and 2, with three distinct rows.